When the base setup of a product symbol fails, setSymbolParameters keeps going and writes MC parameters anyway, and it also fails when an MC product has no coil set. The method should stop and report failure when the base step fails. It should also still set the remaining dimensions when the coil is missing.

At present setSymbolParameters calls base.setSymbolParameters(productSymbol) and drops its bool result. It then writes the MC values no matter what. So a symbol the base class refused is still written to, and the caller may get a success result for it. The MC branch also passes m_coil straight into Module1.bbqh to compute MC_R. When m_coil is null, that call probably throws or gives garbage, and Height, Length and Width are never reached. I will return false as soon as the base call returns false, which matches the method's bool contract.

I will guard only the MC_R line with a null check on m_coil. I won't bail out of the whole MC branch, because the other dimensions don't depend on the coil. Tests should cover three cases. First, a base failure returns false and sets no parameters. Second, an MC product with a null coil still gets Height, Length and Width but no MC_R. Third, a normal coil such as 22 still gives MC_R as 11 mm.